The derived-attribute table stores the strength/agility-based attack value under a placeholder "demo" attack key, not the physical-attack attribute. Physical attack should come out keyed as physical attack, so level growth and fight-value scoring read the real attribute.

Today the GameData method that turns base attributes into derived ones returns a dictionary keyed by ATTR_TYPE. The attack entry, computed as str * 5.5 + agi * 2, sits under ATTR_DEMO_ATTACK while the other stats keep their demo keys. The value is physical attack, though, so I want it filed under ATTR_PHY_ATTACK. Anything that looks up physical attack by its proper type otherwise finds nothing.

I am renaming only this one key. The other demo entries stay as they are for now. The formula stays the same too. The catch is in playerAttr. It indexes dAttr directly when adding level growth (lv * oaGrows.phy + oa.phy), and that indexer throws unless getTwoAttr produced the key. So that line has to switch to ATTR_PHY_ATTACK in step with this change. The fight-value check guards with ContainsKey, so it would not throw. It would, however, silently drop the ×45 attack weight if left on the old key, so it moves too. Other readers of ATTR_DEMO_ATTACK probably exist elsewhere and still need a look. A test should check that the physical-attack key is present and holds the expected sum, and that the old key is gone.